The generated wrappers in this platforms class no longer build against the current IL2CPP interop binding, because their call to il2cpp_runtime_invoke hands over the exception slot in a way the binding's parameter no longer accepts. CheckNetworkStatus, Init, Destroy, Update and both constructors (the class's own and the nested display class's) are affected. Other generated wrapper files are being brought in line at the same time. The wrappers should compile again and keep their current behaviour: the same method is dispatched, and a native exception still comes back as a managed throw.

Every wrapper in this file has the same shape. It declares a local IntPtr named exception set to IntPtr.Zero, then calls IL2CPP.il2cpp_runtime_invoke. For the virtual methods (CheckNetworkStatus, Init, Destroy, Update), the method pointer first goes through il2cpp_object_get_virtual_method on this.Pointer, so a native override runs. The constructors use their stored _ctor method pointer directly. The exception local is passed by ref, and right after the call Il2CppException.RaiseExceptionIfNecessary turns a nonzero pointer into a managed throw.

The trouble is the direction of that last argument. The interop binding probably now declares the exception parameter of il2cpp_runtime_invoke as out rather than ref, and C# won't accept a ref argument for an out parameter. So each of these call sites stops compiling. The fix is to pass exception with out at every invoke in this file. That covers the four virtual methods, the outer constructor, and the constructor of the nested __c__DisplayClass2_0. Nothing else about the calls changes: method resolution, the target from Il2CppObjectBaseToPtrNotNull(this), and the args array (for CheckNetworkStatus) or null stay as they are.

Could I wrap the binding, or add a ref-taking overload that forwards to the out version? That would leave these files alone, but it puts a shim in front of every generated call for no real gain. The other wrapper files are making the same one-word switch too, including the ones for ChoiceUIEffects, PlayerDeviceChangeMenu, the Vuplex WindowsWebPlugin and AutomatronVideoCapture. I'd rather stay consistent with them than have this file go through something different. Changing only the argument also keeps the resolve-then-invoke-then-raise order untouched, which the comments rely on. The check has to come right after the invoke.

I'm keeping the IntPtr.Zero initialisation, even though an out argument doesn't need to be definitely assigned first. Whether the native side writes the slot on a successful call is up to the runtime, and I'd rather not find out. If it ever skips the write, the zero means RaiseExceptionIfNecessary sees no exception and doesn't read garbage. Keeping the assignment might get an unused-value warning at most, but I'd rather keep the lines as they are. The raise call still gets the value after the invoke returns, so the flow is the same as before.

Beyond this file, any other generated wrapper that still passes the exception slot by ref will fail the same way. I need to search the project for ref calls to il2cpp_runtime_invoke and convert them all in this pass, so the build doesn't break file by file. Some of those sites hold the return value (obj, intPtr, intPtr2) and some discard it. That makes no difference here, since only the last argument changes.

A test should pin down that the build succeeds with the current binding, and that behaviour hasn't moved. Calling Init, Update or Destroy on a wrapped instance with no native fault should not throw. A native method that does raise should still come back as a managed exception from RaiseExceptionIfNecessary. If a native subclass overrides one of the virtuals, it should still be the override that runs. Constructing the class and the display class should still run their native constructors without error.